When a title refresh on a device is cancelled, entries that the device did not get to report before the cancel are dropped, as if they had disappeared. A cancelled refresh should leave the title list intact, the same as a failed one, so users do not lose titles.

Today PrepareUpdateTitle calls DisableTitles, which marks every entry stale. Update makes the entries the device still reports active again. In the agent's Completed handler, when e.Error is null, the branch that drops stale entries runs. Otherwise enableTitles restores everything. A cancelled fetch usually completes with no error but with e.Cancelled set. It therefore takes the "success" path and removes every entry the partial fetch never reached. The comment there already states the intent: a partial fetch cannot prove an entry is gone. Cancellation is exactly such a partial fetch.

The fix is to treat cancellation like an error. Only a completion with no error and not cancelled prunes. Error and cancel both go to enableTitles. OnUpdatedCompletedRaised still fires in every case, so listeners still hear about the end. I also update the two comments to mention cancel. A test should cancel a refresh midway and check that all prior entries remain and that none stays stale.